Across the OWC10 interop interfaces and enums, the COM attribute arguments are written as `((short)(4288))`, `((short)(4))`, `((short)(1))` and so on. The style is not even consistent: some files write `((short) (4288))` with a space. The casts add noise to files that people read and diff, and they hide the actual flag values. I want every `TypeLibType`, `TypeLibFunc` and `InterfaceType` argument written as a plain number. The compiled metadata must stay exactly the same, so COM interop for these interfaces, properties and enumerators behaves as it does now.

In this file, the `Window` and `Windows` interfaces carry `TypeLibTypeAttribute(((short)(4288)))`. The `Display*` property accessors (`DisplayColumnHeadings`, `DisplayGridlines`, `DisplayHeadings`, `DisplayHorizontalScrollBar`, `DisplayRowHeadings`, `DisplayVerticalScrollBar`) each carry `TypeLibFuncAttribute(((short)(4)))` on both get and set. The `DispId(-4)` enumerator method carries `TypeLibFuncAttribute(((short)(1)))`. The other OWC10 files follow the same pattern: `Worksheet`, `Worksheets`, `Filters`, `_Range`, the `FieldList*` interfaces and enums, and `InterfaceType(((short)(1)))` on `FieldListHierarchySite`. In every case the cast is just a wrapper around a literal.

The cast can go because of how C# chooses between the attribute constructors. `TypeLibTypeAttribute`, `TypeLibFuncAttribute` and `InterfaceTypeAttribute` each have one constructor taking a `short` and another taking a flags or enum type. An integer constant expression converts implicitly to `short` when its value is in range. A nonzero integer literal does not convert implicitly to an enum. So a bare `4288` or `4` still binds to the `short` constructor, and the emitted custom attribute blob is the same as with the explicit cast. Nothing at runtime should change.

I considered two alternatives. I could switch to the enum overloads, for example `TypeLibTypeFlags` combinations. That would be more self-describing, but it selects a different constructor, so the attribute metadata changes. It would also mean decoding every value, such as 4288, 4304 and 272, into named flags by hand, with room for mistakes. I could also keep the casts and only fix the spacing. That would settle the inconsistency but not the noise. Plain literals are the smallest change that keeps the output identical, so I am using them.

There are edge cases to check. Every value must fit in a `short` (up to 32767), or the implicit constant conversion fails and the compiler reports an error rather than silently picking something else. All the values in these files are small: 4288, 4304, 272, 1024, 64, 16, 4 and 1. A literal `0` would be a problem, because `0` also converts implicitly to any enum, and the overload choice could become ambiguous or surprising. I need to confirm no argument is zero, and none of the ones I am touching is. `DispIdAttribute` already takes an `int`, so values like `-4` and `1610743808` stay as they are. The `MarshalAs` custom marshaler strings stay untouched too.

The same rewrite has to be applied consistently everywhere in OWC10. That includes the `global::`-qualified short forms (`TypeLibType`, `InterfaceType`), the full `...Attribute` names, and the `TypeLibFunc` spelling in `_Range`. Some files use `System.Runtime.CompilerServices.MethodImplAttribute` and others `MethodImpl`. That difference is not part of this cleanup and I am leaving it alone. After the edit I should search the whole namespace for any remaining `(short)` casts in attribute arguments so nothing is missed.

For testing, the project must build with no new errors or warnings. A reflection check should then read the attributes back and confirm the values are unchanged. For example, `TypeLibTypeAttribute.Value` on `Window`, `Windows` and `Worksheet` should be 4288, and 4304 on `FieldListNode`. `TypeLibFuncAttribute.Value` on the `DisplayGridlines` accessors should be 4, and 1 on the `Windows` enumerator. `InterfaceTypeAttribute.Value` on `FieldListHierarchySite` should be `ComInterfaceType.InterfaceIsIUnknown`. The check should also confirm, through `CustomAttributeData`, that the constructor used takes `System.Int16`. That confirms the overload really stayed the same.